The decoders for the lantern live-room messages read a ushort count from the stream. They then loop over that count with an explicit cast to int in every loop condition: player names, male and female default cloth ids, the room brief list, the hot list and the audition score list. The casts are noise and make these loops harder to read than they need to be. The code should be tidied so the loop bounds read plainly, with decoding behaviour left exactly as it is.

Each of these doDecode-style routines reads a ushort num from DataIn and then iterates with an int counter against (int)num. Comparing an int with a ushort already widens the ushort to int implicitly in C#. That means the explicit cast adds nothing: the comparison is the same, the range is the same (zero up to 65535), and a count of zero still leaves the list empty, as the comment on the player-name loop says. So I can drop the cast and the meaning does not change, whether the loop is a for or a while.

I considered turning the hand-written while loops, with their separate int i = 0 and i++, into for loops. I also considered reading the count straight into an int. Either would be a larger rewrite and would touch more lines than the readability complaint calls for, so I limit myself to removing the casts. The counters stay int and cannot overflow before reaching any ushort value. In the clothing decoder, num is reused for the second count, and that still works unchanged. Similar casts probably exist in other decoders in the project, and those are worth a look for consistency.

Behaviour is meant to be identical, so a test should pin that down. It should decode crafted buffers with a count of zero, a small count, and the maximum count, and check that each list has exactly that many entries. It should also check that the stream position after decoding is unchanged from before.